The importer turns IFC engine values into text through a mix of loosely named helpers. The name GetEngineEntity, for example, does not say that it returns the text of a LOGICAL or BOOLEAN value. The source table is looked up with a key built differently from the identity key that was just checked. I want every place that reads an attribute, a logical or boolean value, or an aggregate element as text to go through one shared, clearly defined conversion. The lookup should use the same identity key as its check, so that values and table matches stay consistent across the import code.

Right now the row-filling code first checks whether `currentRow.Table.Identities` contains `Identities.GetEntityIdentityKey("")`. It then fetches the source table with `CStr(GetEntityKey(""))`, so the check and the lookup use two different routes to what should be the same key. If those routes ever give different strings, the lookup fails or finds the wrong table. I'll index `_model.Tables` with `Identities.GetEntityIdentityKey("")` directly. The named-attribute read, the ADB type 8 and type 4 cases and the aggregate loop each call their own helper: `ReadEngineAttribute`, `GetEngineEntity` and `GetEngineValue`. Probably each of these repeats its own pointer-to-string logic.

I'd rather not patch each helper in place. Instead I'll route them all through the conversion routines on `ClassificationWriter`. Logical and boolean pointers go through a Unicode pointer reader, aggregate elements go through `PointerToText` with `IncludeDerived` still passed along, and the named attribute goes through `ReadNamedAttribute`. Related code in other files moves the same way. The logical-value reader in the property code uses the same Unicode reader. The header date uses an ANSI reader rather than `PointerStrings.GetString(CInt(item))`, and the `CInt` cast there looks risky for pointer-sized values. `AddDoubleValue` and `FormatMessage` become `AddItem` and `String.Format`. The old helpers may then be unused, which still needs a look.

The edge cases to keep are the empty-text branches. For logical values, `Select Case` has a `""` arm. For booleans, the code checks for an empty string before adding a cell. The new readers must still return an empty string, not Nothing, when there is no value. Tests should check that logical values map to true, false and unknown as before, and that booleans, including the empty case, still fill cells. Aggregate string lists should be unchanged whether `IncludeDerived` is on or off. The source-table lookup should succeed whenever the identity check passes.